The "no concealment" value of `CellConcealmentType` has a redundant, wordy name. It should be shortened to `None` for consistency and readability. Every place that checks for it, including the picker's highlight logic, must keep behaving exactly as before.

The picker asks `GetHighlightInfo` for a cell's cover and concealment. It builds `highlightCase` by OR-ing `HighlightCase.Cover` when the cover is `FullCover` with `HighlightCase.Concealment` when the concealment differs from the "no concealment" member. It then looks that case up in `sPrefabMapping`. A zero case has no entry, so no marker is shown. The enum member is being renamed to `None`, which makes the old comparison stop compiling here. It has to point at the new name, and the logic stays the same: any concealment other than "none" still sets the flag.

I rename the member rather than add `None` as an alias. Two names for one value would invite drift. The enum definition and every other use probably sit in other files, so I still need to search the project for the old name, including any serialized or string-based uses. A test should confirm that a cell with no cover and no concealment still yields no marker, and that each single flag still maps to its prefab.